When curves are merged end-to-end while building loops, later endpoint records that pointed at the absorbed curve get redirected to the surviving curve, but they keep their old end marker. They can then claim the wrong end (start versus end) of the merged curve, so later merges join at the wrong side and produce broken or reversed loop geometry. A redirected endpoint should always name the correct end of the curve it now belongs to.

In the merge passes, when lastPos and currPos meet, the code folds currPos's curve into lastPos's curve. It then scans the rest of compareList, from i1 + 1 onward, for the first EndPointWidthLoop whose nIndex equals currPos.nIndex and retargets it to lastPos.nIndex. That record is probably the far end of the absorbed curve, and only its index changes. Its nParam still holds 0 or 1 relative to the old curve. After the merge, that far end sits at a particular end of the combined curve, and that end is fixed by which branch ran, not by the old value.

So I'll set nParam at the same spot where nIndex is rewritten. In the branch just before the "lastPos.nParam == 0 && currPos.nParam == 1" case, the leftover endpoint becomes the start, 0. In the later branch I'm editing, it becomes the end, 1. The same block is duplicated in a second pass further down, and it gets the identical change, or the two passes would disagree. I'm not flipping the old nParam. Assigning a fixed value per branch is clearer, and it stays correct however the absorbed curve was oriented. Only the first match gets the fix because of the existing break. I should still check whether other branches in these passes redirect indices without touching nParam.

A test should use three or more segments that chain in each orientation, including cases where a segment must be reversed to join. It should check that after merging, every remaining endpoint's nParam refers to the correct end of the merged curve, and that the final loop is closed and consistently ordered.